The era switches that pick siege weapon names for the red and blue sides compare eraRed and eraBlue against bare numbers 1, 2 and 3. Nothing in the code says which number is which era, so it is easy to mix them up and hard to check. These checks should read as the named eras instead, with no change in behaviour.

Right now the two switches on eraRed and eraBlue branch on the literals 1, 2 and 3. They choose stoneAgeSiegeWeaponNames, steampunkSiegeWeaponNames or spaceAgeSiegeWeaponNames, indexed by (i + offSet) modulo the array length, and anything else goes to the default branch. The numbers are magic: only the array names hint at what each one means. The menu code that switches on Prefs.GetInt("Era"), "RedEra" and "BlueEra" uses the same encoding, so I am updating it in step to keep both places matching.

The TimeZone enum already names these eras, so I will cast its members (StoneAge, SteamPunk, SpaceZone) to int in the case labels. Changing eraRed and eraBlue to the enum type would affect more code, because they are stored as ints in prefs. The whole change depends on the enum values being exactly 1, 2 and 3. I still need to check its declaration, including whether 0 or an unset value exists, because the default branch has to keep handling it. A test should set each era value and confirm that the same weapon names come out as before.